When a pay formula is evaluated with no variable collection, the dynamic compiler does not work the expression out on its own. Calling `DynamicCompiler.CalculateExpression` with null variables and a plain expression such as "1+2" should simply return 3. This matters because constant formulas must still give a result.

The payroll test already checks that formulas produce the right results inside a full pay run, such as 125 for pay and 126 for bonus, and that skipped and weekly-only formulas are left out. It never calls `BelviFen.UI.PayAlgorithm.DynamicCompiler.CalculateExpression` directly with a null variable collection. That null path probably dereferences the collection, or builds a variable list from it, before compiling. I still need to look at the method to be sure. The likely fix is to treat null as an empty set of variables, so the expression compiles and evaluates on its own. The other option is to make every caller pass an empty collection, but that leaves a trap for the next caller.

While I'm there, I should check whether an empty collection and a null one take the same route through the method. I also need to see what the method returns, so that comparing it with the integer 3 holds. The test should assert that "1+2" with null gives 3. I'm placing it in the existing pay run test, beside the other formula checks.